Three reliability problems need fixing. The loop that prunes matching components from the collection skips entries: after a removal, the item that slides into the freed slot is never checked, and the last item in the collection can be missed entirely. Starting a helper or server process can hang forever if the child dies before signalling its named event, or probably if it stalls writing output. Serializing a structure to a byte array can crash because it tries to free old content in freshly allocated, uninitialized memory. All three should behave predictably.

The component loop walks a 1-based index from 1 through reflectioncount. When an unchecked match is removed, the code re-reads components.Count() into reflectioncount and then decrements reflectioncount again. Re-reading the count already accounts for the removal, so the extra decrement lowers the upper bound one step too far, and the last component is never visited. At the same time i still advances, so whatever slides into the removed slot is skipped. I fix both by keeping the re-read count and stepping i back instead of the count. The next iteration then lands on the same index and checks the item that moved into it. The removal in the catch keeps its existing behaviour, and I reword the comment so it no longer describes that path as if it were the only one.

Both process launches block on evt.WaitOne() with no timeout. If the child exits without setting the named event, for example because it crashes or rejects its arguments, the caller waits forever. I switch to polling: wait on the event with a timeout of 100, and stop once the event fires or proc.HasExited / process.HasExited is true. This is simpler than registering for the Exited event, even though EnableRaisingEvents is already set. After the loop the existing code still looks the process up with GetProcessesByName, so a child that has died is handled by the code that already checks aprocesses.Length. A child that stays alive and never signals still hangs the thread, and I say so in the comments.

I also start asynchronous reads of stdout and stderr straight after Start. If output is redirected and nobody drains it, a chatty child can block on a full pipe before it ever signals, which looks exactly like a hang. BeginOutputReadLine and BeginErrorReadLine throw if the matching Redirect flags are not set, though. I still need to check the StartInfo setup for both launches and confirm that RedirectStandardOutput, RedirectStandardError and UseShellExecute = false are in place. I also want to know whether anything else in the project reads those streams synchronously, because mixing synchronous and asynchronous reads throws.

In StructureToByteArray the buffer comes straight from AllocHGlobal and is uninitialized. Passing true as fDeleteOld tells StructureToPtr to destroy the existing contents, so for structures holding strings or other reference fields it would try to free random pointers. There is nothing to free, so false is correct. The doc comment changes to match.

Tests should cover several cases. For pruning, use a collection with two adjacent matches and a match in the last position, and check that all of them are removed in a single pass. For launching, use a child that exits immediately without signalling and check that the call returns instead of hanging. For serialization, use a struct with a string field, which should round-trip without an access violation.